Saving a new phone type fails when it has no company reference, even though a phone type without a company should be allowed. Please make inserting such a phone type work and store an empty (NULL) company reference in that case.

The insert method builds a SqlCommand for the InsertPub_PhoneType stored procedure and passes type.PhoneType_Company_Ref straight to AddWithValue. When that property is null, ADO.NET probably treats the null-valued parameter as not supplied, so the procedure complains about a missing @PhoneType_Company_Ref instead of receiving NULL. The fix is to cast the value to object and fall back to DBNull.Value with the null-coalescing operator. That keeps the parameter in the call and sends a real SQL NULL. Validating the value or defaulting it to some company would change the data's meaning, and a null-aware parameter is the smallest correct step.

The stored procedure and column should still be checked to confirm they accept NULL. @PhoneType_Name gets the same plain AddWithValue treatment, and whether it needs the same guard still needs a look. A test should insert a phone type with a null company reference and expect a valid BigInt return value and a NULL stored. It should also confirm that a non-null reference is still saved unchanged.